The render-target tests construct the device manager using its fully qualified name from the UDrive drawing-manage namespace, while the rest of the file relies on using directives. That is inconsistent and noisy. The aim is to tidy the test setup so the reference reads plainly, with the same behaviour.

In the RenderTargetsTests constructor, the call to RprApi.HybridPro passes a new DeviceManager written out in full as Daldarix.UDrive.Drawing.Manage.DeviceManager, next to a plain new SystemInfo(). Every other type in the file is brought in through using directives, so this one inline namespace stands out. The fix I want is a using directive for Daldarix.UDrive.Drawing.Manage at the top of the file, after which the constructor can just say DeviceManager. A type alias would also work, but it adds indirection with no payoff, so I'll skip it.

I need to check that no other imported namespace also declares a DeviceManager, because a second one would make the short name ambiguous and the build would fail. The sibling Stellar adapter and ProRender test files get the same directive, which keeps things consistent. Nothing about runtime behaviour changes, so the existing tests passing as before is the right check.